The SubD From Loft component no longer builds against the current Grasshopper2 SDK. The SDK has renamed or removed several things it relies on: the hidden rank value, the list access mode for collection inputs, the named argument used to read inputs by position, the extension that turns a twig of items into Rhino curves, and the `Grasshopper2.Graphs` namespace. The component should compile again and keep behaving as before. It should stay hidden, take a collection of section curves, and skip null or unconvertible sections. Sibling loft and SubD components need the same update.

Right now `SubDFromLoft` registers with `Rank.Invalid` and declares its Sections input with `Access.List`. In `Process` it reads each input through `GetITwig` and `GetItem` using the named argument `inputs:`. It turns the twig's non-null items into Rhino curves by calling `ToRhinoCurves()` as an extension on `o.NonNullItems`. It also imports `Grasshopper2.Graphs`. Each of these now clashes with the SDK the project builds against, so the file fails to compile. The logic is fine and does not need to change.

The fix is mostly a one-for-one mapping onto the names the SDK now uses. `Rank.Hidden` replaces `Rank.Invalid`, which keeps the component out of the visible ribbon as it was meant to be. `Access.Twig` replaces `Access.List` for the Sections input, so it still takes the whole collection of curves. The positional parameter on the data-access getters is now called `index`, so all five reads change their named argument. I keep the named form, because naming the index keeps these calls easy to read. The curve conversion moves from the extension call to the static `CurveBroker.ToRhinoCurves(o.NonNullItems)`. Probably the extension was dropped or moved, and the static broker is what `LoftFromGreville` also uses now. Keeping all the sibling components on the same call avoids two ways of doing one thing. The `Grasshopper2.Graphs` using goes away, since it is no longer needed.

Behaviour has to stay the same. Null items are still filtered through `NonNullItems` before conversion. The divisions value is still clamped to 1 through 100000 by `RectifyDomain`. The check that at least two sections exist still runs on the converted array. The existing comment says values that cannot be converted are assumed to be dropped before the count. I should confirm that `CurveBroker.ToRhinoCurves` keeps that contract. `LoftFromGreville` adds an explicit `RemoveAll(c => c is null)` after the same call, which hints that the broker may return nulls. If it does, the length check here could count a bad section.

The other loft and SubD components get the same treatment: `Access.Twig` for collection inputs and outputs, `index:` for reads, `Rank.Hidden` in place of `Rank.Invalid`, and the renamed `Requirement` values elsewhere. A test should confirm the component loads as hidden and lofts the default three arcs. It should also check that two valid curves plus a null or non-curve item still produce a result, and that a single valid section still triggers the under-two error.